The installer's logging class is awkward for the new configuration tools (Reporting Services setup, SQL queries, target-system checks). Callers must pass a sender and an attachment just to write a line. There are no format-string or exception helpers, and a few severities the tools need are missing. Secrets such as SQL passwords or service credentials can also reach the log file in clear text. The file still references setup-chainer namespaces it no longer needs. I want simple, format-aware logging calls and more log levels. Any value a caller registers must be masked in what goes to disk. Log subscribers must still receive every entry.

Today the class offers `Log` overloads that take a sender or caller object, a `LogLevel`, a message and an attached `XElement`. `LogLevel` stops at `Debug`. Each entry is built by `GetLogXml` and handed to `FireLogEvent`. That step keeps the raw entry and adds a copy, cleaned by `StripSensitiveContent`, to `xInstLogStripped`, which is what gets written out. The stripping only knows about content it can recognise structurally. It has no way to hide an arbitrary value, like a password a tool has just read or been given, that ends up inside a message string.

The new tools (`ReportingServConfig`, `ConfigureSQL`, `TargetSystemInfomation`) probably log through this class from many places. Passing `null` senders and attachments everywhere would be noise. So I am adding short entry points. `Log(level, msg)` and `LogInfo` cover plain messages. A formatting `Log` covers format strings, `LogError` covers errors, and an exception-taking variant appends the exception text on a new line. `Log(caller, level, msg)` covers the caller-tagged case.

There is one trap with overloads. A `params` overload of the form `Log(level, string, params object[])` would compete with the existing `Log(level, string, XElement)` when someone writes `Log(level, msg, null)`. I am pulling the first format argument out as a separate `object arg0`. That keeps the `XElement` overload as the better match, and I am noting this in a comment. A second trap is braces: a message like a JSON fragment or a WMI path passed with no arguments must not go through `string.Format`, or it throws. A small `FormatMessage` helper skips formatting when `args` is null or empty. The `arg0` overload always has an argument, so it formats unconditionally.

For secrets I am adding `AddStringToMask`, backed by a private list. Callers register a value once, and it is replaced with asterisks wherever it appears in the stripped copy. That covers attribute values on the element and all its descendants, and also every text node. I am doing this after `StripSensitiveContent`, on the same copy, so the disk output gets both treatments. Null or empty strings must be rejected, because replacing an empty string throws. Duplicates are skipped so the list does not grow on repeated registration. The raw `xLog` is left alone, as it is today for the structural stripping.

In the same method I am making sure `logEventHandler` gets the entry. I take a local copy of the delegate to avoid a race with unsubscription. I marshal through the `needDispatch` dispatcher when one is supplied and call it directly otherwise. I still need to check that the event is not already raised elsewhere on this path, so subscribers do not get entries twice.

The smaller changes are these. `LogLevel` gains `Alert`, `Critical`, `Fine` and `Status` for the tools' severities, appended after `Debug` so existing values keep their positions. I should check whether anything maps levels to text or colours and needs the new names. The public field `error` becomes `Error`, so every outside reader or writer of it has to be updated. The two chainer `using` directives go, which I need to confirm leaves nothing in the file relying on them. `System.Linq` comes in for `Concat` and `OfType`.

Tests should pin down several behaviours. A message with braces and no arguments is logged unchanged. `Log(level, "a {0} {1}", x, y)` formats correctly. `Log(level, msg, null)` still resolves to the `XElement` overload. The exception variant includes the exception text. A registered value is masked in both attributes and text of the stripped entry. Empty and duplicate registrations are ignored. A subscribed handler receives each entry exactly once, both with and without a dispatcher.